When a server's roles are edited, a role box should be locked only if that server actually has resources of the role in use. Today the "resources in use" state comes from a single stored value on each role, so it ignores which server is being edited, and a new server can show a role as locked. An administrator can then drop a role that still has websites, DNS zones, mail domains, RDS organizations or virtual machines on that server, or be blocked from a role that has none. The lock should reflect the server's real resources, and the same answer should decide which held roles are kept when the form is saved.

Right now GetRolesForServer clears IsChecked and leaves ResourcesInUse as loaded from the "Role" records. GetRolesForServerEdit sets IsChecked from the server's comma-separated Roles string and also leaves ResourcesInUse alone. That flag belongs to the role, not to the server, so it cannot say whether this server's websites or machines depend on the role. The server manager's SelectedRoles reads the same role-wide flag to decide which held roles to keep when their boxes are disabled and so not posted. The flag is probably never computed anywhere, so it is stale or always false.

I'll work the answer out per server from the resource records. A static internal helper, ResourcesInUse(role, server), checks the records of the role's resource type for a match on the server. Websites match on ServerRoleId against the server id, because WebServer/GetServerWebsites reads that field as the server id. DNS zones, mail domains and RDS organizations match ServerName against the display name. Virtual machines match ServerId. Reading the records as JObject avoids needing a typed model for each. Because the helper is static and internal, the server manager's SelectedRoles and the virtualization settings screen can use it too. That screen locks the provider choice while the server has machines. A null server, or any other role, returns false.

In the edit view the check runs only for roles the server holds, because the assignment short-circuits on IsChecked. The new-server view sets both flags to false. Matching by display name probably breaks if a server is renamed, and that still needs a look. Tests should cover a website on server A locking webserver for A but not for B, a role that is not held never locking, unknown roles returning false, and SelectedRoles keeping a held role whose resources are in use even when its box is not posted.